The UI test harness starts a new STA thread for every test, and each of those threads sets up its own WinForms synchronization context. On Mono, WinForms posts to the thread that created its first context. Once the first test's thread ends, later tests that depend on posted work, such as BackgroundWorker completion, never see it run. The new submission-tab tests wait on the background worker and a result dialog, so they hang or fail. Every test needs a working WinForms context, and each one still has to start with fresh default forms.

Right now `Run` creates a thread for each body, puts a `WindowsFormsSynchronizationContext` on it, runs the body, disposes whatever is in `Application.OpenForms`, and then joins. Disposing the forms is how each test gets a fresh `My.Forms.frmMain`, because default forms are per thread and a disposed one is recreated. The weak point is Mono. Its WinForms posts to whichever thread made the first context. The first test's thread finishes and goes away, and from then on `RunWorkerCompleted` and similar callbacks have no place to run. `OpenTab` waits for `bwEO` to finish and for `gbSubInfo` to become enabled, so this matters directly.

My plan is to keep one long-lived background STA thread for the whole test process. It sets the context once and then takes actions off a `BlockingCollection` through `GetConsumingEnumerable`. `Run` wraps the body so it catches the exception, disposes the open forms in `Finally`, and sets a `ManualResetEventSlim`. The caller waits on that event and then rethrows with `ExceptionDispatchInfo`, which keeps the stack trace. An alternative would be to re-create a context per thread or pump messages by hand. That fights Mono's behaviour, and one thread is simpler. Parallelization is already off, so the queue only ever holds one item at a time. Marking the thread `IsBackground` lets the test host exit without anyone completing the collection.

Fresh forms still come from disposing them after each test. Now they are on the same thread, so `Main()` returns a new `frmMain` as long as the disposal worked. The doc comments need to say "the UI thread" instead of "each thread". Module state in `modFTP`, such as `lbls`, `tbs` and `pbs`, carries over between tests, so the tests have to reset it themselves. The tests should pin down that the submit flow runs to completion, meaning the background worker finishes and the dialog is seen, in any test order. They should also confirm that a failing body rethrows on the caller and does not hang.